The script runner for the test harness has no way to drag the pointer. A script cannot press a mouse button, move to another world point and release over several frames. Also, "call" can pick a component on an object that is already inactive, for example a visitor that has left, even when a live one of the same type exists. Scripts need both to reproduce what a player actually does.

Script commands are switch cases on the words of a line. "mouse" sets Engine.MousePosition from a world point through Camera.main.WorldToScreenPoint. A drag has to happen over frames: the button goes down where the pointer already is, then one Engine.Step, then the pointer moves to world X, Y, then a step, then the release, then a step. The input code needs a frame in each state to see the press, the move and the release. So "drag B X Y" reuses the same screen conversion and int.Parse for the button. I keep it as a single command and not a mouse/press/step sequence so that scripts stay short.

In Call, byType gathers every component of the named type across All(), inactive objects included, and then indexes it by n. A gone visitor stays in that list and can shift the indices. A real button, EventTrigger or animation event only reaches objects that are active in the hierarchy. So I prefer components where activeInHierarchy is true, and fall back to the full list only when none are shown. That fallback keeps calls on hidden objects working. The "only N name" error count then reflects the filtered list.

A test should drag and check that the pointer ends at the target. Another test should call a component type after one visitor leaves and check that it reaches the live one.